When a function-key button is pressed, the handler looks up that button's forcing setup in AG_aForzature by name to learn how many states it has. If no entry carries the button's name, the handler quietly uses the last entry in the list instead, so the key takes its state count from some unrelated button. A missing setup should instead fall back to the default forcing settings, as it already does when the list is empty. This must hold for every function-key handler in all the button files, and the code comments that describe the fallback must be corrected.

Each handler starts with a default stForzatura, then walks AG_aForzature from index 0. At each step it casts the entry into stF and breaks once sNomeTasto equals that handler's literal button name. When a match exists, stF holds the first matching entry, and the comments say the earlier entry supplies nTreStati. When nothing matches, the loop still runs to the end, and stF is left holding the last element it cast. Only an empty list keeps the default. The comments state this outright: "stF holding the last entry in AG_aForzature" and "it holds the last entry". One warns that a wrong literal makes "the state count come from an unrelated entry".

So the cause is simple. The loop variable doubles as the result, and nothing records whether the loop ended on a break or by running out. Whatever state count the last configured button has is then applied to a button that has no setup at all. That is a silent misconfiguration, and it depends on the order of the list.

The smallest fix is to check, right after the loop, whether stF.sNomeTasto equals the literal that loop searched for, and to put a fresh stForzatura back into stF if it does not. I could add a found flag, or search into a temporary and copy only on a match. I could also fold all of these copies into one lookup routine, and the comment that mentions CercaForzatura hints that a name-based lookup probably exists elsewhere already. But these handlers are copy-pasted across several files with different variable names: stF here, structForcing, s and stForz elsewhere, with the type written as BeamMainForm.stForzatura in some places. A one-line guard after each loop is simple to apply the same way everywhere and leaves the loops untouched. A shared routine would be a larger refactor of code I am not otherwise changing.

On edge cases: with an empty list the loop never runs, and the default's sNomeTasto is probably unset, so it will not equal the literal. The guard then replaces the default with another default, which does no harm. A match on the last element passes the check and is kept. With duplicate names, the first match still wins, because the break happens before the guard. The string comparison works even if sNomeTasto is null, since C# compares strings with == and != without throwing. The guard's literal must be the same one the loop uses. If the two drift apart, the fallback fires even for a real match, so I have to copy each literal carefully, handler by handler.

Besides this file, the same pattern sits in the other button handler files, and each copy needs the same guard with its own variable name and type form. I also have to rewrite the comments here that promise the "last entry" behaviour, so they say a failed search leaves the default instance and the state count is the default's. Other handlers not yet reviewed probably need the same look.

A test should fill AG_aForzature with entries that lack the target name and check that the handler uses the default's nTreStati, not the last entry's. It should also pin down four more cases. With an empty list, the handler uses the default. When the match is the last element, it uses that entry. When the match sits in the middle, it uses that entry. With two entries of the same name, the first one supplies the state count.